The customization window converts an item's price to an integer in two places: when showing the price label for a locked item, and when reporting the purchase to DeltaDNA. The price field is probably already a whole number, so these conversions only add noise. They also imply a price could be fractional and get quietly truncated. The price should be shown and reported as stored, so the code is clear about what gets displayed and recorded.

In `CustomizeGUIWindow`, the locked-item branch builds the price label from a string of spaces plus `(int)CCItem().price`. The purchase path passes `(int)CCItem().price` to `AddVirtualCurrency` on the DeltaDNA `ProductBuilder`. Just before that, `dreamsSpent += CCItem().price` uses the same value with no cast. That suggests `price` is already an integer type and the two casts do nothing. I still need to confirm the declared type of `price` on the item class. If it were a float, dropping the cast would change the label from a whole number to the float's default string form. It could also stop the `AddVirtualCurrency` call from compiling, depending on which overloads it has.

Assuming `price` is an int, I will drop both casts and leave everything else alone: the label rectangle, the gem and coin texture logic, the currency names, and the item event. I won't change the type of `price` or add a helper, because no other file needs to change. A compile check is the main guard. If the project has a test, it should check that a locked item's label reads as the spaces followed by the plain integer price. It should also check that the recorded transaction amount equals `price` for both gem and coin items.